The two LB screens, C010 block 5 and C020, each keep their own copy of the radio-button list adapter. The copies are nearly identical: same row layout, same check handling, same "uncheck the other rows" logic. They differ only in which view model and list they read, and in whether a sub-text line appears. Any fix to radio behaviour has to be made twice, and the copies can drift apart. I want one shared radio list that both screens use, while each screen keeps its current look and behaviour. C020 should still show no sub-text.

Today `C010LBActivity` has a private nested `RecyclerAdapterRadio` that reaches through `_a._vm` for the item count, for each row's `Block5.RadioList` entry, for the `Radios` checked state and for `InputValue`. `C020LBActivity` has its own private adapter with the same shape. It reads `Block.RadioList` and hides `_TextSub` outright, because its rows have no sub text. Both adapters inflate `list_item_lb_radio`, and when a row becomes checked both walk `recycler_radio` to clear every other visible holder. The only reason for the duplication is that each adapter is bound to its concrete activity type.

I'll keep the single adapter nested in `C010LBActivity` and make it internal, rather than creating a separate file. It will take a `BaseActivity`, a `BaseViewModel`, the `Dictionary<string, bool>` of checked states, and a list of (Id, Title, SubText) tuples. Each screen projects its own `RadioList` into those tuples, and C020 passes a null SubText. The adapter still needs the activity, for `LayoutInflater` and `FindViewById`. I still need to check that `InputValue` is reachable on `BaseViewModel`, and that `SetText` hides the view for a null or empty string. If it doesn't, C020 would start showing an empty sub-text line where it used to set `ViewStates.Gone`. Both activities will probably need `System.Linq` for the projection.

Once the C020 copy is gone, its call site uses `C010LBActivity.RecyclerAdapterRadio`. A check should cover both screens. On C020, rows show no sub text. On C010 block 5, sub text still appears where it is set. On both screens, checking one row clears the other visible rows, initial checked states come from `Radios`, and each change reaches the correct view model via `InputValue` with the right Id.